Each ImportService test makes its own temporary directory, passes it into the package-building helper, and deletes it as its last statement. If an assertion fails earlier, the deletion never happens and the random directory stays in the temp folder. Every test also repeats the same setup and teardown lines. I want the temporary directory to be removed whether or not a test passes, with the create-and-delete code written once for the whole test class. The tests should check exactly the same behaviour as they do today.

Right now all four facts, ThePackagesFilesLandInTheModel, SynchronizedThePackageIsStoredInTheDriveBetweenUnlockAndRelock, APackageOfAnotherOptionCardOrOfAnotherEntryCountIsRefused and AnUnlockedDriveTakesThePackageAndAFailedDownloadIsReported, begin by creating a random folder under Path.GetTempPath(). Each one ends with Directory.Delete(directory, true). The static helper PackageFile takes that directory as its first parameter and writes the donor project's package into it. Because the delete is the last statement, a failing Assert.Equal or Assert.Contains throws before it and the folder is left behind. The refusal test also writes a "Four.cfg" into the same folder, so a failure there leaves extra files too.

xUnit creates a fresh instance of the test class for every fact and calls Dispose when the class implements IDisposable. It does that even when the test throws. So I'll make the directory a readonly instance field that is initialized when the instance is built, and delete it recursively in Dispose. Each test still gets its own random folder, because each fact runs on its own instance. The per-test cleanup then happens whether the test passes or fails. I could wrap each body in try/finally instead, but that repeats the same boilerplate four times and is easy to forget in the next test. A class fixture shared across tests would let the tests share one folder, and the refusal test writes files there. A constructor plus Dispose is the usual xUnit pattern here.

Once the field exists, PackageFile no longer needs a directory parameter. It stops being static so it can read the field, and its signature becomes PackageFile(string o1ct = null). Every call site drops the argument. The refusal test calls PackageFile("ADV") for the wrong option card, and it builds fourEntries from Path.Combine(directory, "Four.cfg"), which now resolves to the field. The class needs a using System for IDisposable. In the other file that changes alongside, a using System line goes away, which I take to be unrelated tidying.

One edge case: the refusal test calls PackageFile twice in one test, once with "ADV" and once without. I need to check inside the helper that the second call doesn't break on a name the first call already wrote into the same folder. That is no different from today, since both calls already share one folder per test. Dispose uses recursive delete, so the extra "Four.cfg" and anything the helper writes go with the folder. If the field initializer itself throws, xUnit never gets an instance and Dispose isn't called. That is fine, because nothing was created.

I should also look at whether anything holds a file open in the folder when Dispose runs. The zip in the refusal test is already disposed by its using block. The hosts started with TestHost.Start probably don't keep the package open after ImportService has read it, but that still needs a look. If something did hold it, Directory.Delete would throw during Dispose and surface as a test failure.

No test behaviour changes: the assertions on Value(host, "IC04"), Value(host, "ACC"), the message box texts and the drive's lock state stay as they are. What I want pinned down is that the four tests still pass exactly as before and that no random folders are left in the temp directory afterwards. That should hold even if I make one assertion fail on purpose while checking the cleanup.